Several tests in the Brakes.Tests suite carry prefixes such as J4_, J28_ and J29_ in their method names, and one comment opens with "J28". These labels are unclear to anyone reading the tests or their output: they say nothing about behaviour, they clutter the runner's listing, and they tie the names to a numbering scheme the code itself does not explain. The test names should describe only the behaviour each test checks, in the same style as the suite's other descriptive names. Test logic and assertions should stay exactly as they are.

In this test class several xUnit [Fact] methods carry a leading label. There is J4_TheRemoteTranslationPatchReplacesAText. There are the J28_ group for settings, messages, the start-screen notifications and XPromo. There are the J29_ ones for DraranorHttp and the image loaders. The comment above the start-screen test also begins with "J28 on the start screen". After each prefix the name is already a full sentence that says what the test checks. So the prefix adds no information for a reader, and its meaning is not clear from the code.

The fix is to drop the prefix and keep the rest of each name as it is, since those sentences are already descriptive. I won't rename the tests further or regroup them. I also won't move the labels into trait attributes: that would keep the opaque numbers alive in another form, and the aim is to remove them, not to relocate them. The comment needs its "J28" lead-in reworded so the sentence still reads naturally: "On the start screen, a returning player sees…". The rest of the comment, which describes the popup, the deep link and the close button, stays as it is.

Renaming a test method only changes its identity to the runner. Nothing in the bodies depends on the names, and the bodies stay untouched: the environment variable setup with CloudConfig.ServerVariable, the deep-link registration and the Send calls all remain. I should still search the project for any reference to the old names before I finish. That covers test filters in build scripts, documentation, or other test files that use the same prefix style. The task speaks of the whole Brakes.Tests suite, so probably sibling test classes get the same cleanup. I'll check that no two methods in one class end up with the same name once their prefixes are gone. From the names at hand they are all distinct.

No new test is needed, because this is purely a naming change. The existing tests, including their NoExceptionsLogged checks, should pass the same way after the rename. The one thing to confirm is that the runner still discovers all the renamed facts, so the number of tests run stays the same.